After a photo is shown in the preview window, the file stays locked by the app. It cannot be renamed, deleted or overwritten until the app exits. Opening the source folder in Explorer also leaks a process handle. Both resources should be released as soon as they are no longer needed.

When a list item is previewed, the code builds a BitmapImage for imgCover from pitem.FileLink. It also loads the same file through System.Drawing.Image.FromFile into temp and never releases it. FromFile keeps the file open until the image is disposed, so the photo stays locked. That probably interferes with converting or replacing it afterwards. temp has no other use in the lines here, but I keep the call: it probably acts as a check that the file is a readable image, and it throws inside the surrounding handling if not. So I dispose temp right after loading it instead of removing it. If FromFile throws, nothing was created, so nothing leaks. Whether the BitmapImage built from a Uri also holds the file still needs a look.

The Explorer button calls Process.Start and stores the returned Process without disposing it. Process.Start can return null when no new process is started, so I dispose it only behind a null check. This matches the cleanup I'm doing elsewhere: bitmaps in the converter, registry keys, and the EXIF readers. A test should preview an image, then confirm the file can be deleted or overwritten while the window is still open.